The sport center plug-in cannot manage sport customers or member dues. Every operation of the customer service throws a "not implemented" error, and the container has no registration for that service. There are also no repositories for company invoices or dues transactions. Staff need to be able to create, update and delete customers and record dues payments. A scheduled job is planned that collects each company's completed, not-yet-invoiced court transactions into one invoice and e-mails it to the company's general contacts. That job needs invoices to be persisted.

SportCustomerService today throws NotImplementedException from every method. The dependency registrar in the Renravia.SportCenter namespace registers the court transaction, sport center and inventory-type services, plus EfRepository instances for several entities. Each repository is bound to the named context "lin_object_context_sport_center". Nothing registers ISportCustomerService. Nothing registers IRepository<SportCompanyInvoice> or IRepository<MemberDuesTransaction>. So even a real implementation would fail to resolve its dues repository, and the planned invoice task could not resolve its invoice repository.

I'm implementing the service on top of IRepository<SportCustomer> and IRepository<MemberDuesTransaction>. Each method null-checks its argument, then calls Insert, Update or Delete. In the registrar I add ISportCustomerService as InstancePerRequest, matching the other services. I also register the two new repositories the same way the existing ones are done, using WithParameter(ResolvedParameter.ForNamed<IDbContext>(...)). That way they write through the sport center context and not the default store context. I'll check whether IRepository<SportCustomer> is already registered for that context; if it isn't, it needs the same treatment. The Autofac.Core using is probably needed for ResolvedParameter. The new entities still need mappings in SportCenterContext, and probably a schema update; that needs a look.

A resolution test should build the container and confirm four things. ISportCustomerService resolves. Both new repositories resolve. Their context is the named sport center one. Service tests should confirm a null argument raises ArgumentNullException and a valid one reaches the matching repository call.